Delta markers on the APD view are inconsistent. A delta marker's Y readout already shows the difference from its reference marker, but its X readout and the value typed in for it act on an absolute position rather than a distance from the reference. Entering a value for a delta marker should place it that far from its reference, and the X readout should show that distance, reading 0 when Delta is first turned on. Marker > Off should also stop the graph drawing marker 1. This is how delta markers are expected to behave, and the same readout rules should hold on the Bluetooth ACP and OBW views.

The existing APD delta test shows how the view behaves today. After Marker > Delta, entering -100 leaves the reference (Markers[1]) at the peak X. MarkerYValue then equals apd.Exceeding(-100) - apd.Exceeding(x). So the entered number is treated as an absolute X for the delta marker, while its Y is already relative. The readout's X is probably still the marker's absolute position too. Y reads as a difference and X as a place, which is a mismatch. I also suspect that Marker > Off changes the marker's mode without the APD graph ceasing to draw marker 1, but I still need to confirm that in the graph's drawing path.

I want the entered value and the X readout to both mean the distance from the reference. I could instead keep absolute entry and only convert the readout. That would leave a user typing one kind of number and seeing another, so I rule it out. With relative entry, entering 20 puts the delta marker at x + 20, and the Y difference becomes Exceeding(x + 20) - Exceeding(x). The reference has to stay where it is, on the peak.

There are a few edge cases. Right after Delta is pressed, both markers share an X, so the readout must be exactly 0. The same rule applies to the Bluetooth ACP spectral graph after Peak Search > Marker Delta then Next Peak. There the readout should equal Markers[0].X - Markers[1].X, and the two X values must actually differ. OBW's channel-power readout also needs to say "ΔMkr1 0 Hz" after Delta and "Mkr1 " when the marker is normal. So the delta-naming and relative-X logic probably lives in shared readout code, and I need to check each graph that uses it.

I'll rewrite the existing APD test to use an entry of 20 and the relative Y expectation. A new test will pin down three things: the readout reads 0 right after Delta, it reads 30 after entering 30, and the delta marker's X equals the reference's X plus 30. For Marker Off, there is no public way to ask whether a marker is drawn. I'll reach DisplayBase.IsMarkerShown, which is non-public, through reflection. The test asserts it is true after Peak Search and false after Off. The Bluetooth ACP and OBW tests cover the readout side in the other views.